The period analysis only works for one user at a time. If "A" (all users) is chosen in the user combo, the analysis still tries to read "A" as a numeric user id, so it cannot run for the whole team. Choosing "A" should analyse the same date range for every user listed in the combo and add them all into one set of totals, anomalies and ratings. Choosing a single user should behave exactly as it does today. Managers need one combined view of everyone's working days, clocked time, logged time and errors.

Right now the daily loop walks from datFecha to datFechaFinal. Every lookup inside it reads the user the same way, with Convert.ToInt16 on the Codigo of cmbUsuario.SelectedItem. That covers the day type, the hours per workday type, whether the weekday is a working day, whether the day has data, clockings, tasks, imputed and unproductive time, resources and the task state date. The "A" entry in the combo means all users, but its Codigo is not a number. With it selected the first conversion fails, so the analysis can never run for everyone. Even if it got past that, there is no user id that stands for "all".

The accumulators on mobjAnalisis are zeroed before the loop: days worked, vacation and non-working days, hours, presence, imputed and unproductive time, the error list and the best and worst ratings. Each day adds to them. So a multi-user run only needs to feed more user-days into the same accumulators. The totals and the rating averages computed after the loop then cover everyone. I don't need a second result structure.

I start by building a list of the users to analyse from cmbUsuario.Items. It skips the "A" entry itself. It keeps an item if it is the selected one, or if the selection is "A". A single selection gives a one-element list, and "A" gives every real user. At the top of each day I convert the current user's Codigo once into intIdUsuario, and every call that used to read SelectedItem uses that value. This also removes a lot of repeated casting.

For the iteration I could wrap the whole while body in an outer foreach over users. That would re-indent a long block and mean resetting datFecha in a second place. Instead I keep the single while loop and an index, intUsuario. After the date is advanced, if it has gone past datFechaFinal and more users remain, I move to the next user and set datFecha back from mskFechaInicial.Text. The start date is probably read from that same field before the loop, but I still need to check that. The per-day state is already reset at the top of each pass, so nothing from one user's last day carries into the next user's first day. That includes strTipoJornada, its id, bolPrimeraVez and the workday flags. The comment there says as much for the day type.

Edge cases. If the start date is after the end date, the loop body never runs, so the list is never indexed. With one user the restart condition never holds, because intUsuario is already at Count - 1, so behaviour is unchanged. The error list will show each user's anomalies in turn by date, but with no user name on them. Whether that is acceptable, or whether the report should label them, needs a look. A combo that holds only "A" would leave the list empty and fail on the first index. I'm not covering that here, and it depends on how the combo is filled.

Tests should pin the following. Running with "A" no longer throws. The days worked and hours with "A" equal the sum over the individual users for the same range. Anomalies such as a working day with no data appear for each user. Running with a single user gives the same figures as before. A test should also pin that the second user's range really restarts at the initial date, not at the day after the final one.